The test helper that gives a scene script its sounds fills each empty clip list with only four clips. The plane interior scene's walking script probably needs a fifth, so it would run out of clips under test. Every empty clip list should get five.

Right now `World.Sounds` goes through the public instance fields of the script. Each null `AudioClip` field gets a clip named after the field. Each null `AudioClip[]` gets an array of four clips, all made by `HomeScenes.Clip` with the field's name. I am about to build `CharacterWalking` for the plane interior tests through `World.Sounds`. That script probably reads a clip list at an index past the fourth, which would throw as soon as the scene plays that sound.

I could set that one array by hand in the new test's `Build`. But `Sounds` is the single place that decides how a scene's sounds look, so I am raising the count to five there and updating the comment to match. Scripts that only index the first four entries should not notice. Any script that uses `Length`, for example to pick at random or to loop, will now see five entries, and that needs a look. A test should check that an empty clip list comes back with five non-null clips named after its field, and that fields already set are left untouched.